The sound manager writes its "Sound: <name> not found" warnings through a fully qualified Unity logging call, unlike the rest of the project's scripts. This makes the code noisy and inconsistent. The warnings should read the same way as elsewhere, with unchanged behaviour.

In AudioManager, both Play and Stop look up a Sound by name with Array.Find. When nothing matches, they call UnityEngine.Debug.LogWarning with "Sound: " + name + " not found" and return before touching s.source. The full namespace prefix is probably there because some other Debug type could be in scope. Other scripts already use plain Debug.Log, and the SumshapeController timer field is also losing its qualified type, so the short form is the house style. I want the two warning calls to use Debug.LogWarning as well, with the message text and the early return unchanged.

The risk is ambiguity. If this file imports another namespace that also defines Debug, such as System.Diagnostics, the short name will not compile. The file's using directives still need a look, and any stray import should go rather than the prefix staying. A test should check that Play and Stop with an unknown name still log that exact warning, play or stop nothing, and do not throw.